The config binding helper in CompanionsPlugin uses misleading local names. The variable that holds the section's earlier name is called currentSection, and the key derived from it is called currentKey. Both actually hold the legacy location being migrated from, so the code reads backwards next to the comment above it. The description local also carries an awkward trailing underscore. The names should say what the values are, so the migration logic can be followed and maintained without misreading which section is old and which is new. Behaviour must not change.

The helper maps the current section to the name it had under the earlier layout through a switch: "02 - Teleport" comes from "04 - Teleport", "03 - Collection Dropped" comes from "05 - Collection Dropped", "07." sections come from "03." ones, and sections with no earlier name give null. When there is an earlier name, it rewrites a section-numbered key onto the old prefix. It binds that old entry to read the saved value into defaultValue, then removes it so it is not written back on save. The result goes into currentSection and currentKey. That is the opposite of what they hold, and the comment right above calls the mapping "the name it had before". Anyone reading Config.Bind(currentSection, ...) would think it binds the live entry.

I'll rename them to legacySection and legacyKey. That matches the comment and makes the bind-then-remove pair clearly about the old location. The other local, description_, exists only because the parameter is named description. I'll call it configDescription after its type rather than rename the parameter, since callers may pass it by name. The same pass of tidying probably touches other files with terse fields like s_s and s_t, but this one stays local to the method.

This is purely a rename inside one method. The switch arms, the Substring(0, 2) prefix logic, the null check and the synced suffix text all stay as they are. There is nothing else to update beyond each use within the method. A test, if any, should check that a value saved under "04.03 - Catch Up Teleport" in "04 - Teleport" still seeds the new key and that the old entry is gone after save. That matches the behaviour before the rename.